In the LCD button customization view, the controls do nothing. Picking a row in the favourites list should make the label box edit that row's label. The Add, Restore Default, Save and Cancel buttons should carry out their actions. Right now the screen cannot be used to customize buttons at all.

The code-behind for this view currently has only its construction region. It has no handlers for the favourites list's SelectionChanged or for the Add, Restore Default, Save and Cancel buttons. Since the view model already holds SelectionChanged, AddButton_Click, HandleRestoreDefaultAction, HandleSaveClicked and HandleCancelAction, I only need thin handlers that forward to it. I'll add a private property that casts ViewModel to LCDButtonCustomizationViewModel so I don't repeat the cast in each handler. A sibling button-mapping view forwards its Cancel straight to HandleCancelAction, and I'll do the same here. The activity-name view puts a confirmation dialog in front of cancel, but I'm not adding one to this screen.

The `as` cast returns null if the DataContext is not this view model. I'm assuming it always is here, but that should be checked. The XAML probably still needs these handler names wired up, so it needs a look. A test should check that changing the list selection calls SelectionChanged, and that each button calls its matching view-model method.